Two-channel volumes currently fail to upload as compute images on pocl, which has no two-channel (RG) image format. Sixteen-bit multi-channel data also gets no padding to RGBA. Any volume with fewer channels than the RGBA image it is placed in should be widened correctly, whatever its sample width. Missing channels should read as 0 and alpha as opaque, so projections of such volumes come out right.

Today the ComputeImageBuffer constructor widens host data in one case only: number_of_channels == 3 with bits_per_sample == 8. It copies three bytes per voxel and writes 255 as the fourth. The caller that picks the channel order is being changed so that 2-channel data (8- and 16-bit) also maps to CL_RGBA with num_channels_actual = 4, because pocl lacks CL_RG. With the current condition, 2-channel buffers and 16-bit 3-channel buffers would be passed unpadded, and the row pitch and data size would no longer match the format. I should key the padding on the format itself: the channel order is CL_RGBA and number_of_channels < 4. That is better than listing every channel/bit combination, and it stays correct if the caller maps more cases to RGBA.

Each voxel has number_of_channels * sample bytes, where sample is bits_per_sample / 8. I copy those bytes with Array.Copy into a slot of 4 * sample bytes and fill the alpha sample's bytes with 255. For 16-bit that gives 0xFFFF, the opaque maximum. The bytes in between stay zero from array allocation, which matches what OpenCL reads for absent channels. I also update the doc comment. Tests should project 2-channel and 16-bit volumes and check that the values agree with sums over each ray. The projection tests being added probably exercise this.